The two rotational wobble loops use locals named `num4` and `num5` for the Z-axis angle offset (in radians) and the spring acceleration. These names say nothing, so anyone tuning `rotWobbleSpringiness` or debugging the spring has to work backwards from the Chinese comments and the arithmetic. I want both loops to use descriptive names for these values so the spring step reads as physics. The change is a readability cleanup only. Behaviour, timing and cancellation must stay exactly as they are.

Each wobble loop runs until `baseEntityLogic.tokenSource` is cancelled. It takes the signed Z angle from `Mathf.DeltaAngle(0f, localEulerAngles.z)` and converts it to radians, then multiplies by `-rotWobbleSpringiness` to get an acceleration. That acceleration is integrated into `wobbleRotVelo` over `Time.deltaTime`, the object is rotated around `_parent.position` by the velocity converted back to degrees, and the loop waits one frame's worth of time. The logic is fine. The intermediates `num4` and `num5` are simply opaque, and the English comment in the first loop already talks about "the current angle" while the code calls it `num4`.

I'll rename `num4` to `angle` and `num5` to `acceleration` in both loops, since those are what the values are physically. The two loops are near-identical, and pulling the step into a shared helper is tempting. But that changes structure and how `wobbleRotVelo` is captured and mutated, which is more risk than a naming cleanup deserves. Both loops get the same names so they stay visibly parallel. I'm keeping the existing comments. `angle` doesn't clash with anything else in these blocks, because each is declared inside its own `while` body. I should still check the enclosing methods for an outer local or parameter named `angle` or `acceleration`, because C# rejects shadowing there.

No other code needs to change, as these are block-local variables. Since the arithmetic is untouched, a test would at most confirm the old behaviour still holds: with a fixed deltaTime and a starting Z offset, the velocity and rotation sequence should match before and after, and cancelling the token should still stop the loop.